Opening the programmer settings dialog crashes when the stored CPU type is not one of the dialog's list entries, which can happen because console mode saves it without any check. Such a value should instead open the dialog with no CPU type chosen.

Right now FormProgrammerSettings_Load assigns Properties.Settings.Default.cpu_type straight to combo_box_cpu_type.SelectedIndex. Its comment already admits that only -1, 0 or 1 work and that anything else makes SelectedIndex throw. Console mode writes cpu_type without validating it, so a stray value like 7 breaks the settings dialog. I could make console mode reject bad values, but the setting is probably already persisted on some machines. The loader therefore has to cope with it anyway. I read the short value and use it only when it is at least 0 and below combo_box_cpu_type.Items.Count, otherwise I fall back to -1. Bounding by Items.Count instead of a hard-coded 1 keeps the check right if entries are added later. Negative values other than -1 also map to -1.

The test sets cpu_type to 7, constructs FormProgrammerSettings and invokes the load handler. It asserts SelectedIndex is -1. This sits before the existing reset to defaults, so the stored value is cleaned up afterwards.